The property that returns the TelriRa home page URL repeats, in its own switch on the build type, the same QA/INT/prod branching the class already has for string ids. Home-page selection should follow that single build-type rule, so the two cannot drift apart.

The home page getter switches on BuildConfiguration.buildType itself. QA returns the QA URL, INT returns the INT URL, and anything else falls back to prod. Lower in the class, ByBuildType does exactly the same branching, but only for int string ids. The two duplicate each other, and a future change to the mapping, such as a new build type, would have to be made in both places. Rather than add a string overload that copies the switch a second time, I make ByBuildType generic over T. Its existing int callers then compile unchanged, because T is inferred, and the getter collapses to one call. The parameter order is qa, prod, int, not the switch order, so I have to pass the INT URL last.

A check should pin that QA, INT and an unlisted build type map to the QA, INT and prod home pages respectively. I will also update the summary comment to say the helper now picks any value.